Applying a chosen attribute configuration crashes with a null reference when nothing is selected in the relevant configuration list. This happens for rooms, spaces and areas, on both the regular and the standard tab. With no selection, the current configuration should simply be kept and the dialog should continue without error, so users aren't thrown out of their work.

In this switch over SelectedObjectType, the code reads SelectedConfiguration.Configuration from one of the configuration lists on viewModel. For rooms and spaces it picks RoomAttributeConfigs or StandardRoomAttributeConfigs, or the space equivalents, depending on whether SelectedTab is 0. For areas it uses AreaAttributeConfigs. It assigns the result to RoomAttributeConfiguration, StandardroomAttributeConfiguration or RoomLevelAttributeConfiguration. Nothing checks SelectedConfiguration for null, so if the user closes or confirms the dialog with no list item selected, the dereference throws. A selection can probably be empty when the list is empty or has just been cleared.

I considered returning early or guarding the whole switch. But the intent per branch is simple: with no selection, keep what is already there. A null-conditional access with a null-coalescing fallback to the property being assigned does exactly that in each branch, keeps the existing structure, and leaves the default branch's ArgumentOutOfRangeException unchanged. One side effect: if a selected configuration's Configuration is itself null, the old value is now also kept rather than overwritten with null, which seems right. Setting a property to its own value may still raise change notifications, depending on the setters, which is worth a look. Tests should cover each object type and tab with a null selection and assert that the prior value is preserved and no exception is thrown. They should also confirm that a real selection is still applied.